When the citation metadata file holds malformed JSON, or a root or "Version" value of an unexpected type, the version read throws instead of treating the version as unknown. The assessment should come back normally in those cases, the same way it does after an IOException, so one bad metadata file does not break the check.

Right now the assessment code catches IOException around the metadata read and then returns the assessment. The version reader calls JsonDocument.Parse on the stream and then TryGetProperty("Version") on the root element. The comment there says that strings or numbers too large for Int32 count as unknown. In practice, malformed JSON makes Parse throw a JsonException, which nothing catches. A root that is an array or a scalar makes TryGetProperty throw InvalidOperationException. A Version that is a string makes TryGetInt32 throw as well, since it only works on numbers. So the stated intent does not hold.

I'll add a JsonException catch next to the IOException catch, with the same empty body so the assessment is returned as-is. In the reader I'll check ValueKind before touching the root (Object) and before reading Version (Number). I prefer these checks over a broad catch, because other exceptions still surface. Tests should cover invalid JSON, an array root, a string Version, an out-of-range number, and a valid integer.